When the on-air controller clears stale play markers from log items before the current position, it also wipes the markers belonging to this location, which are held by its own active items. That makes items this location is still handling look unplayed. Only markers left by other locations, whose engines are not playing the log, should be cleared. This location's own markers must stay. Hours whose markers actually changed should still be announced, and nothing should be announced when no item changed. The call should still return false only when the database cannot be updated.

Today `RemoveItemsPlayMarkers(startSequence, silentMode)` runs one UPDATE on `[Log]`. It zeroes `PlayingLocation` and `PlayingState` on every row before `startSequence` that has either marker set. "Before" means an earlier `SequenceBase`, or the same base with a lower `SequenceIndex`. The UPDATE stamps `LastEditLocationId` and `LastModifiedDateUtc`, and `OUTPUT INSERTED.SequenceBase` streams each changed row's base back. The code collects those bases in a list and raises `TriggerHoursChangedEvent` over the min and max hour with `PlayMarkers`. The filter never looks at which location set the marker, so this location's own markers are cleared too.

That is the bug. The caller is the on-air controller, and it is the only thing that plays the log. Markers from other locations are therefore leftovers from engines that are not playing those items. Markers carrying this location's id are held by items that are still active here, so clearing them is wrong. The fix is an extra condition, `PlayingLocation<>@LocationId`. Since the location id is now used both in the filter and as the edit stamp, I rename `@LastEditLocationId` to `@LocationId` and use it for both. A row with `PlayingLocation` at 0 but a nonzero `PlayingState` is still cleared. That holds as long as this location's id is never 0, which I believe is true, but I should check how `LocationId` is assigned.

I also want to change how the changed bases come back. Reading one row per changed item just to take the min and max is wasteful when many old items are cleaned at once. Instead I capture `INSERTED.SequenceBase` into a table variable and finish the batch with `SELECT MIN(SequenceBase), MAX(SequenceBase)`, so the reader gets one row. Writing OUTPUT into a table variable rather than straight to the client probably also avoids SQL Server's restriction on a bare OUTPUT clause when the target table has triggers. I haven't confirmed whether `[Log]` has any, so I won't lean on that. The multi-statement batch still goes through `ProcessSqlString`, and I should check that this helper leaves `DECLARE` and the semicolons alone.

The main edge case is the empty result. An aggregate with no GROUP BY always returns one row, and with no changed rows both columns are NULL. So the reader yields DBNull, not a missing row. I hold the two values as `Object`, start them at `Nothing`, and raise the event only when `firstBase` is not Nothing and not DBNull. `lastBase` is non-null whenever `firstBase` is, so `CInt` on both is fine. The early return for a missing database or a base of 0 or less stays as it is, and so does the error path through `ReportError` that returns False.

The doc comment on the `LogItemSequence` overload must now say which markers are left alone and why. The `(sequenceBase, sequenceIndex)` overload only delegates, so its behaviour follows automatically. Its summary needs only a short pointer back to the main overload. Any callers that expect their own location's markers to be cleared would be affected, so it's worth checking who calls this besides the on-air controller.

A test should seed rows before the start position whose markers carry this location's id, another location's id, and PlayingLocation 0 with a nonzero PlayingState, plus marked rows at and after the start position. Afterwards only the first kind should still be marked before the start, and the rows from the start onward should be untouched. The test should also check that the hours-changed event covers exactly the min to max base of the cleared rows. When only own-location markers exist, it should check that no event fires and the call still returns True.